The touch rotate/up-down control misbehaves in several ways. Rotation speed ignores the device orientation and always uses the landscape rate, so portrait feels wrong. The up and down limit planes are read backwards, so the controller is blocked in the wrong direction near them. When a swipe ends, its last movement is dropped instead of continuing in the swipe's direction. In upside-down portrait, vertical swipes turn into sideways moves. Rotation should follow the orientation's rate, the limits should block only movement past each plane, a swipe's end should keep its direction, and upside-down portrait should swap only left and right.

In `Inc_Rotation_UpDown`, `touchToRotation` is set per orientation but never used. The speed is always `xYdelta*TOUCH_TO_ROTATION_LANDSCAPE`. I will start `touchToRotation` at the landscape value so face up, face down and other unset cases keep it, and compute the speed from `(float)touchToRotation`. The portrait tests then move 0.15 degrees per pixel, times the dpi factor of 2 where that applies. That gives `360 - 20 * 0.15f * 2`, 357 in the up/down test, and a 3-degree angle in the orbit test.

The limit check is inverted. The controller counts as at the down limit when its y is at or above the down plane, and at the up limit when it is at or below the up plane. The existing test had to place the "down" plane at y=5 and the "up" plane at y=-5 to get sensible results. I will flip both comparisons, so at or below the down plane only moving down is blocked and at or above the up plane only moving up is blocked. The test planes then sit where their names say: down at -5, up at 5, then down at 1, and finally down -5 and up -1 to check that the up limit stops an upward drag.

The end-of-touch path calls `getTouchDirection()` to reuse the stored move values. However, `detectMoveDirection` clears them with `resetMoveIndicators()` after every decision, so by the Ended phase nothing is left and the last direction is lost. I will remove those two resets and clear the values only after the end branch reads them. One consequence is that the move values probably build up over a whole gesture rather than per frame. Direction is then decided by the gesture's accumulated movement, which is fine as long as they are reset every time a touch ends. A stray value from an earlier gesture that ended some other way would still be worth checking. The test sends an Ended touch with a delta of 10 after a rightward drag and expects the rotation to continue to 355.5.

For PortraitUpsideDown, the ternary maps anything that is not MoveRight to MoveRight, so MoveUp and MoveDown become a rotation. It should swap only MoveRight and MoveLeft and leave vertical actions alone. I will check the other orientation branch that shares this comment as well. The test switches `Host.Orientation` to PortraitUpsideDown and expects a downward drag to bring the controller from (0,0,10) back to zero.

The tests should pin down the per-orientation rate with the dpi correction, the orbit angle, a release that keeps its direction, each plane blocking only its own direction, and vertical moves surviving the upside-down swap. The two-drag rotation expectation also needs its offset updated to match the new rate.